MonitorCommand members are named inconsistently, and sometimes two names cover the same action. Copy/paste of visual parameters, column hiding and column renaming are examples. The enum should use one consistent, descriptive name per command, so handlers, menus and grid code all agree and stay readable.

In this portfolio monitor controller, the command switch dispatches on CopyTableToExcel, HideColumns, CopyFormat and PasteFormat. Other places use different names for what looks like the same action. The grid raises VisualParametersCopy and VisualParametersPaste, some code uses RenameBand and the menu uses RenameHeader, and the menu text lookup maps SetupColumns to the hide/show label while this controller listens for HideColumns. This naming probably lets a command raised under one name go unhandled under another. I'm consolidating on verb-first names: CopyToExcel, OpenHideColumnsDialog for commands that open a dialog, and CopyVisualParameters and PasteVisualParameters, which already match the handler methods processCommandCopyVisualParameters and processCommandPasteVisualParameters.

Keeping aliases for the old names would leave the ambiguity in place, so I rename outright and update every switch, raise site and menu mapping together. Other users of these members across the solution still need a look. A test should check that a command raised by the grid, such as CopyVisualParameters, reaches this controller's matching handler.